Clicking the window close button on the progress dialog while the background worker is still running is not treated as a cancel. The dialog can report success to the ShowDialog caller for a run that never finished. A close during the run should cancel the work and report failure. A close after the work ends should still report success unless Stop was used.

Window_Closing only blocks the close when _isRunning is true, but nothing near where the thread starts sets that flag, and the completion path never clears it. So the guard probably never fires. A mid-run close then reaches the branch that sets DialogResult to true whenever _isCancelled is false. If the flag were ever true, the close would be refused on every attempt and the dialog could never be dismissed. I will set _isRunning just before thread.Start() and clear it in the completion handler before the progress bar is collapsed.

In Window_Closing, the first close during a run will cancel the close, set _isCancelled the way a Stop click does, set DialogResult to false and return. A second close is then allowed through. Otherwise DialogResult is simply the inverse of _isCancelled. The comment in the completion code says only a Stop click sets that flag, which will no longer be true; its wording and its effect on how an early end is reported still need a look. Tests should cover three cases: closing mid-run gives false, closing after a natural finish gives true, and Stop followed by close gives false.